Locking a range of dates currently carries on after one date fails to lock. The later dates get locked anyway, and the action is logged as if it had fully succeeded. When a date fails, the operation should stop at that point and write no log row. Otherwise the lock state and the audit log are inconsistent.

Right now the method walks the list of dates and calls InsertLockAndUnlockData for each one, with StateLockAndUnlock set to true. It throws away the returned status. Each call runs in its own connection and transaction and logs its own failure. So a failure on one date does nothing to stop the loop, and the log insert after the loop still runs. That leaves a record claiming the whole range was locked when part of it was not.

The returned value is already an OperationStatus, so the simplest fix is to compare it against OperationSuccessful and return early on anything else. Throwing so that the existing catch handles it would be the other option, but the failure is already logged inside the call, so it would be logged twice. Dates locked before the failure stay locked, because each one committed separately. The comment above the loop needs rewording to match. An empty list still reaches dates.Last(), which throws and is caught as before. A test should make the middle date fail and then assert that later dates are not locked and no log row exists.